Turning a field's rectangles into on-screen points takes nested static helper calls: zoom the rectangles, then pass that result into the shift helper, and so on. The code that draws field regions over a page image should read as a simple chain on a sequence of rectangles or points, including a field region itself, since it enumerates its rectangles. The existing results and call sites must keep working.

ZoomPoints, ZoomRectPoints and ShiftPoints are plain static methods that each take the sequence as their first parameter. ZoomPoints rounds zoom times X and Y. ShiftPoints rounds the shifted coordinates. ZoomRectPoints zooms and inflates each rectangle, and when inflate is not 0 it renormalizes them, because inflating can make neighbours overlap. If that gives null, it falls back to the rectangles scaled without inflating. The new field region type implements IEnumerable<Rect>, so the natural call becomes region.ZoomRectPoints(zoom, inflate).ShiftPoints(offset). I only need the this modifier on the first parameter of each method. A wrapper method on the region type would duplicate the logic, so I won't add one, and none of the bodies change.

For this to compile, the enclosing class has to be static, non-generic and not nested, so I still need to check that. I also need to check that no other extension with the same name on IEnumerable<Point> or IEnumerable<Rect> is in scope, since that would make calls ambiguous. Existing calls in the static form keep compiling unchanged. A test should check that calling a region through the extension form gives the same points as the static form. It should cover inflate being 0, inflate not being 0, and the null fallback, and check that chaining with ShiftPoints rounds as before.